In the WheelCollider getter blocks, the local flag holding the result of the null check is named `nonRef`. That name doesn't say what the flag means. Readers have to work out that it is true when the collider is present. The name should say that plainly, and it should read the same way in every such block.

This block casts `WheelColliderIn.Value` to a WheelCollider and stores `null != tmpWheelCollider` in a bool. Unity's overloaded comparison means a destroyed collider also counts as null. When the flag is false, the block sets the message "WheelCollider is NULL" and returns early without clearing `networkviewOut`. When it is true, it writes `tmpWheelCollider.networkView` and passes a null result on without going to Error. The flag is named `nonRef`, which suggests "not a reference" and reads as roughly the opposite of what it holds. So this is a naming problem only.

I'm renaming it to `isNotNull` in all three places it's used. I could also drop the redundant `== true` or turn the second `if` into a plain fall-through, but that would change the shape of the code, and the sibling blocks follow the same pattern. I'm keeping the change to the name. The same rename goes into the other WheelCollider getters so they stay consistent. There is no change in behaviour, so existing tests just need to keep passing.